In NumericControl, changing the maximum decimal places while the box is not being edited gives wrong results. The control reparses the formatted display text, which can hold currency symbols, grouping separators or an already-truncated value. Currency formatting also always shows exactly the minimum number of decimals, so extra precision is hidden. Value should round to the new limit straight away, and the displayed text should reflect that rounded value.

Today the decimal-places change callback always calls UpdateValueFromText, on the idea that reparsing the current text applies the new rounding limit to Value. That only holds while the user is editing and the text is raw input. When the input box is unfocused, the text is the formatted display string, such as "$1,234.50" or a percent. Reparsing it depends on parsing formatted output and works from digits already rounded for display, not from Value. So I branch on focus. If _inputBox exists and its FocusState is not Unfocused, I keep reparsing. Otherwise I round Value directly with RoundAndClampValue when it has a value, then call UpdateTextFromValue. Setting Value probably triggers its own change handling, which still needs a look so the text isn't refreshed twice in conflicting ways.

Separately, Currency formatting uses a fixed $"C{MinimumDecimalPlaces}", so a value with more significant decimals is cut to the minimum. I want the decimal count clamped between MinimumDecimalPlaces and MaximumDecimalPlaces, based on how many places the value really needs. I'll add a small helper that counts the places by increasing the count until decimal.Round matches the value; trailing zeros don't count. Tests should cover these cases with the box unfocused. Lowering the maximum rounds Value and updates the text. A currency value with three decimals and a minimum of 2, maximum of 4 shows three. A whole number still shows the minimum.